In the plant book, the tulip (plant 10002) shows an unlock button and price even before the garden reaches level 2, so a player can tap it and only then hear "Not enough coins." Plants gated by garden level should instead hide their unlock button and price and say which garden level they need.

Right now the business test opens the book with HBusinessPlantHomeUI._btnBook, taps HBPlantBookItem[1]._btnUnlock for the tulip and expects the "Not enough coins." floating tip. That means the book item offers a purchase at any garden level, and money is the only check players hit. The behaviour I want is that a plant waiting on a garden level hides its unlock button together with its price and shows a level-locked label. The test should then check that the item's _txtLevelLocked reads "Needs garden Lv.2". It should also check that tapping the hidden button throws ArgumentException, since the player helper probably refuses hidden targets.

The existing assertion that GetPlantState(10002) stays null still holds and checks that the tulip stays locked. The book-item UI still needs a look to confirm the button and price are toggled together with the label. The daily rewards test is being changed along the same lines: a tap on a hidden control is expected to throw, so that test now waits for the red bag to appear before tapping it.